KidController's movement and reset code uses unclear local and parameter names. `dest` and `addP` hide that they hold a per-frame distance and a position offset, and `vector2` says nothing about its role. The code should read clearly, matching the naming cleanup under way in the other controllers, with behaviour unchanged.

In the movement routine, KidController computes `Speed * Time.deltaTime` into a float called `dest`. It multiplies that by `Direction` into a Vector3 called `addP` and adds the result to `TransForm.position`. `dest` reads like "destination", but it is a distance, and `addP` is an offset. `ResetPostion` takes a Vector2 named `vector2` and assigns it to the position. That name only repeats the type.

I'm renaming these to `distance`, `offset` and `resetPos`, which lines up with the `offset` name I'm using in PlayerController. The arithmetic and the Vector2-to-Vector3 assignment stay exactly as they are, so there are no new edge cases. I'm keeping the misspelled method name `ResetPostion`. GiantController has its own `ResetPostion` with the same spelling, and probably other callers use this one, so renaming it is a wider API change that doesn't belong in this pass. No test should need to change. A quick movement check in play mode should show identical kid motion and reset placement.